When several PRZ_Przyciski rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of the batch. The other deleted buttons are then never logged as removed, so whatever depends on that log misses them. Every deleted ID that is not yet logged should be recorded, whatever is in the rest of the batch.

The trigger AutoTrigger_PRZ_Przyciski_Delete_Komunikacja guards its INSERT into URE_UsunieteRekordy with an IF NOT EXISTS that joins DELETED to URE_UsunieteRekordy on table name 'PRZ_Przyciski' and PRZ_ID. The check covers the whole batch, so a single match anywhere in DELETED skips the INSERT for every row. The comment above the SQL text says so outright. That works for single-row deletes and drops rows on multi-row deletes. The fix is to move the duplicate check into a per-row filter: a WHERE NOT EXISTS on the SELECT FROM Deleted, matching URE_TabelaNazwa = 'PRZ_Przyciski' and URE_TabelaID = PRZ_ID, with the same NOLOCK hint the old check uses.

The outer condition becomes IF EXISTS(SELECT 1 FROM DELETED) so the INSERT still runs only when something was deleted. The following DELETE on KMR_KomunikacjaRekordy stays as it is. I also update the comment so it describes the new behaviour. A test should delete a mixed batch, with one ID already in URE and one new, and check that only the new ID gets a row. It should also confirm that a fully duplicate batch adds nothing and that a single new delete still inserts. Duplicate PRZ_IDs inside one DELETED set can't happen, since PRZ_ID is probably the key.